Three problems in the player outfit processing. The side-only visibility pass prunes glancing-angle vertices too aggressively, because it prunes before the head-on set has finished growing. A game object with no MeshCollider crashes instead of reporting the clear "No collider assigned" error. An expand range whose min is greater than its max imposes no limit at all, when it should keep only vertices outside the span. All three should behave as the comments already describe.

In the pass-0 visibility loop, the `else` branch clears a vertex's side-only bit wherever the grown direct set (`flags`) lacks it, and it runs on every step. The comment promises that a glancing-angle vertex survives within 2 rings of a head-on vertex. Pruning on an early step, before the set has grown that far, throws away vertices the later steps would have reached. I want the clearing to happen once, after the final step, so I turn the branch into `else if (step == nbStep - 1)` and correct the comment. The other branch stays as it is. Next, `coll.sharedMesh` is read straight off the result of `GetComponent<MeshCollider>()`, so a missing collider throws before the existing null check and its error message can run. A conditional read guarded by `coll != null` that falls through to that same check is enough.

The expand test is the subtle one. With min > max, `coord > min && coord < max` can never be true, and the XOR with `min < max` (false) is also false, so no vertex is ever rejected. Building the inside test from `Mathf.Min` and `Mathf.Max` of the two bounds keeps the min < max case exactly as it was and makes the inverted case reject coordinates inside the gap. When min equals max, the inside test is still always false, so no limit applies, which matches the comment. Tests should cover all three range orderings, the growth step count against the 2-ring claim, and an object with no collider.